A repair order that has been dispatched to a handler loses information when the handler then submits it through 提交处理. The 处理信息 they type is not saved, and the assignment should stay exactly as it was dispatched: same handler, same assignment date. Separately, the right-click 新增/删除 menus on the grids in the plan editor's task groups and in the platform configuration form's document groups need to be shown to add and remove rows on the real screens. The repair workflow must keep its audit trail intact, and those grid menus are how users edit plans and platform documents.

In the repair detail form, `GetValue` currently writes only `SolutionRemark` and `SolutionDate` onto `_order` before returning it. Whatever the handler types into the 处理信息 box, `textBox_dealremark` inside `repairOfApplyControl`, never reaches `DealRemrk`, so a solved order carries the solution text but no 处理信息. The obvious fix is to let the embedded control produce its content through `GetContentValue`. I won't do that, because that path also records the current user as the assignor. That would overwrite who dispatched the order and when, and the point of this step is to leave the dispatch alone. So I will read the deal-remark box directly by name, assign its text to `DealRemrk`, and touch nothing else on the order.

To guard against regressions, the existing repair workflow test should carry the order through both stages. First I create a staff member with a unique name and pick him in `comboBox_dealPerson` on `RepairOrderForm` in edit mode. After submitting, reloading the order should give `RepairStatus.Assgined` and that handler's name. Then I open `RepairListDetailForm`, fill in both boxes and submit. The reloaded order should be `Solved`, should hold both texts, and should keep `DealStaffId` and `AssignorDate` equal to their values after dispatch. Comparing those last two is what catches the assignor being rewritten.

For the grid menus, the handlers most likely find their grid through the menu's `SourceControl`. Calling `PerformClick` on a menu item without opening the menu first would therefore test very little, and could even fail for reasons users never hit. The test helper should instead open the menu the way the message loop does. It sends a right-button down and up (0x204, 0x205) through `WndProc` to the grid's first child control, with the right-button flag in wParam and a point inside the rows. It then pumps events and asserts that the grid's `ContextMenuStrip` is visible and that its `SourceControl` is that grid. Only then does it click the named item and close the menu. I will add it next to `Call` and `Field` in the shared helpers, which means those helpers now need Xunit.

In the plan test, I add a task-type group through `button_add` on `yearlyInspectionControl1`, answering `PlatFormDeviceTypeForm` with `radioButton_Task` and a name. Then I right-click the group's single grid with 新增, 新增, 删除 before saving and submitting. The stored plan should have exactly one group with exactly one task. That covers both adding and removing the focused row, and it checks that the result survives persistence, not just the grid's data source.

The document-group test currently builds a bare `Form` holding a `PlatformConfigControl` with `IsReadOnly = false`. That is not what users see. It should use the real `PlatformConfigForm` and take the control from its `platformConfigControl` field. The form creates that control without `Isrepair`, and I need to set `Isrepair = true` there. I still need to confirm exactly what that flag switches inside the control; probably it enables the editing menu in this context. After the existing download checks, the same three right-clicks on the group that starts with one row should leave two rows in `DocmentInfos`.

Edge cases: the delete step depends on a focused row existing, and right after adds the focus is probably on a new row. That is fine, because the counts only require that some row is removed. The unique names keep the staff and plan lookups unambiguous across test runs.